InfoBar's paint routine creates a new StringFormat every time it draws the result text and never disposes it. That leaks a GDI+ resource on every repaint of a control that redraws often. The StringFormat should be released after each draw, the same as the brush already is, and the drawn output must not change.

Right now, when Text is not empty, the paint code creates a StringFormat and sets Alignment to Far and LineAlignment to Center. Only the SolidBrush for ForeColor sits in a Using block, and the format object is never disposed. StringFormat wraps a native GDI+ handle, so each paint leaves one waiting for the finalizer. The button painting code has the same pattern with centred alignment, so I'm fixing both together.

I'll put the format into the same Using statement as the brush and set the alignments inside the block before DrawString. A separate nested Using would also work, but one combined statement keeps the code short. I could use a cached shared format or StringFormat.GenericDefault, but a new one per paint is cheap and avoids changing shared state. The drawn rectangle, font and alignments stay the same. A test can only really check that the rendered text looks unchanged, right-aligned and vertically centred after the indicator area.